The font encoding tables' members for decoding a code, encoding text and decoding bytes should take the project's agreed names throughout the encoding hierarchy. Every subclass and every caller must follow. Decoding and encoding behaviour must not change.

Today the encoding base class declares a virtual Pop(int) that maps a code to chars, two Route overloads that encode a string, and a virtual Trace(data, index, length) that decodes bytes, with a non-virtual Trace(byte[]) wrapper. In this table, Pop looks the code up with Array.IndexOf on _uniUsed, and an unknown code throws. Other tables return null or an empty array. An override must share the base member's name, so I rename the base class and every subclass together. I also rename the self-calls: the wrapper calling the three-argument decode, and the double-byte table's single-argument encode calling the two-argument one. The optional content properties class uses the target names for unrelated group-list properties, so I give those descriptive names to avoid confusion.

Callers need the same care. These include the loop that fills _charMap from the base encoding, and the name decode in the loader, whose static table reference also changes and still needs a look. The method bodies stay as they are, so the null and empty-array differences remain. A test should check that round-trip encode and decode and the per-code decode give the same results as before.